The offset calculation in the stud split code is hard to follow. When a split stud segment is traced back to its real original vertical stud, the locals carry throwaway names: `sss`, `st`, `o` and `tmpTag2`. A reader cannot tell which beam or base point is the split segment's and which belongs to the real original stud. That matters because the sign of the offset depends on which point is subtracted from which. I want these locals renamed so the block explains itself, with no change in behaviour.

Today the block takes the first beam of `studSegment.ProfileCurve` and keeps it in `sss`. It computes that beam's measure base point with `GetMeasureBasePointInner`. Then it looks up the horizontal nogging whose UID matches the original segment UID and resolves the real original vertical segment through `VerticalFreeNoggingsFromHorSplitter`. The beam number comes back in `tmpTag2`. It takes that segment's first beam as `st` and its base point as `o`. The offset is the signed distance from `o` to `origStudBasePoint` along `FrameV.BottomToTop`, and the direction is negated when `ArrayFromTopBottomUtils.IsFromTop` is true. All of that logic is fine. The trouble is that the names hide which object is which, and that is exactly where a mistake in argument order would creep in.

I am going to rename only, and keep every call, argument order and condition as it is. `sss` becomes `segmentBeam`, `tmpTag2` becomes `originalBeamNumber` to match `SetOriginalBeamNumberInOriginalSegment`, and `st` becomes `realOriginalStudBeam`. `o` becomes `realOriginalBasePoint`, which echoes the existing comment about "the real original stud". I am not extracting a helper or changing the out variable `__`, even though both would be reasonable. Doing either would widen the change and make it harder to confirm that nothing moved. The misspellings `GetDistanceInVerctorWithSign` and `GetVerticalOriginalSegmentFromSplitedStudSegemt` are names used outside this file, so I am leaving them alone here.

The one risk in a rename is a name collision or a slip in argument order. `origStudBasePoint` stays as it is. The new names need to be checked against the rest of the enclosing method so they do not shadow or clash with anything. This matters most for `segmentBeam` and `realOriginalBasePoint`, because the outer loop probably has other locals. Both calls to `GetDistanceInVerctorWithSign` must keep the real original base point first and the split segment's base point second. Otherwise the sign of `offsetToAdd` flips, and it flips for both the bottom-up and the top-down cases. The out variable is declared inline, so it only needs renaming where it is used within this block.

No other file needs to change. Behaviour stays the same, so any existing tests on stud split offsets should pass unchanged. If there is no coverage yet, a useful test splits a stud whose segment comes from a horizontal nogging. It then checks that `offsetToAdd` keeps the same value and sign for both a bottom-measured and a top-measured array direction, and that the original segment UID and beam number are updated to those of the real stud.